The encrypt and decrypt helpers create a DES encryptor or decryptor on every call and never release it. Repeated calls leave disposable crypto objects for the finalizer to clean up. Each call should release its transform as soon as it is done, with the returned strings unchanged.

Right now both methods set up mDes with ECB mode and call CreateEncryptor() or CreateDecryptor() inline. They pass the result straight into TransformFinalBlock and then drop it. That object is an ICryptoTransform, which is IDisposable, so every call leaves it for the garbage collector and finalizer. Helpers like these probably get called often, so I want each transform disposed right after use. I'll hold it in a local inside a using block and return from within that block, so disposal also happens if TransformFinalBlock throws.

The decrypt path keeps its try/catch, and the using sits inside the try, so an exception still reaches the existing handler. The branch that returns the input unchanged stays as it is. Whether mDes is itself disposed elsewhere still needs a look, but that is out of scope here. A test should round-trip a few strings, including empty and non-ASCII ones, and check that the output is identical to what the code produces now.